Changing the connection path from the menu does not work reliably. Choosing the "best route" entry, index -1, always fails with the best-route-service error, so it can never connect. Choosing a specific route sets the route and broker server name inside the view model, and an index outside the route list throws instead of reporting a clear error. I want every path change to go through the data provider's own route switching. It should return an empty string on success or an error text that the existing wait logic turns into a connected state or a failure dialog.

Today the path-change method picks one of two inline tasks. For index -1 it calls UpdateEnvironment on the broker environment and then sets newPathIndex to 0. The check right after it tests for 0, so it always returns Messages.MSG_ErrorRouteBestRouteService. The "no routes" branch and the success branch are never reached. For any other index it reads JALMEREXRouteList.ToList()[pathIndex]. An index outside the list throws ArgumentOutOfRangeException rather than yielding null, so the null check that leads to MSG_NoRoutesAvailable only catches a null entry in the list. The exception then surfaces through task.Result inside WaitPathUpdate. On success, both branches write Settings.RouteId and copy BrokerServerName onto the core by hand.

The underlying problem is that the view model carries its own half-finished route-selection logic. The obvious local fix is to replace the hard-coded newPathIndex with a real lookup. That would still leave two copies of route switching, one here and one in the data provider, and they can drift apart. I would rather hand the index to the data provider and let it switch the broker to that route. I will wrap the owner and the pathIndex in a small closure object and start its ChangeConnection method as the single task. I am not putting two lambdas back. One code path means the -1 case and the explicit-index case go through the same switching logic, and the index is captured explicitly.

The contract with WaitPathUpdate stays as it is. The task still yields a string, empty on success or an error text otherwise. The wait still runs on its own pool task, so the UI thread is not blocked, and the result still comes back through BeginInvokeInUI. I still need to check how ChangeConnection treats -1 and out-of-range indices. I also need to decide whether it catches exceptions and turns them into error text, or lets them reach task.Result the way the old code did. Core now exposes BrokerServerName as a settable property, so I should confirm who sets it after the switch, since this method no longer does.

In the file-editor code, the call to MessageBox.Show that reports a missing file probably becomes ambiguous, likely because another MessageBox type is reachable by name. I will qualify it as System.Windows.MessageBox. The text, the caption "File not found", and the use of MessageBoxButton.OK and MessageBoxImage.Error stay unchanged, and the message remains unlocalised.

A test should pin down four cases. A successful switch leaves the view model connected. An error text from the provider produces the failure dialog rather than a connected state. Index -1 no longer returns the best-route-service error on every call. An index outside the route list gives a reported failure rather than an unhandled exception on the wait task.